When we emit "Carta 1" (letter type 21) for traffic fines from the Cartas Multas screen, the printed letter should carry a SIAP payment barcode so the offender can pay with it. Each emitted letter should also be logged in the fine's management history as "ENVIO CARTA 1". Without these, recipients cannot pay with a scannable code and staff have no record of which fines were notified. The wanted result is that every selected fine's letter shows a valid SIAP barcode, both as its digit string and as an image, and that the gestión is recorded.

The letter report is fed a DataTable whose first data source row the viewer renders. For type 21 that row probably lacks a usable barcode, or has empty CodigoBarra and CB columns. Emitting probably also leaves no trace in GestionesMultas. To fix this, the emission flow for Carta 1 has to build the SIAP code from the fine's data: origin '01', amount 4000, due date, acta number and the other fields. It has to fill CodigoBarra with the digit string and CB with a rendered PNG image. Then, once the letters go out, it has to insert a gestión with DescripcionGestion "ENVIO CARTA 1" for each selected IdMulta.

I want to build the barcode where the report rows are assembled, right after the dates are confirmed in CartasFechas. I don't want to compute it later in the report definition. The FechaHasta and amounts chosen there have to flow into the code, and the viewer should get a ready image. Edge cases to keep in mind are fines already paid or marked as constancias, and several rows checked at once. Each fine needs its own code and its own gestión row.

The test should run the real screen end to end. It seeds fine 403 with acta 7403 and filters by acta number. It ticks the grid row, accepts the dates dialog and emits via tsbEmitirCartas. It captures the viewer's first data row. It should check three things. The code starts with the fixed prefix "00004811000000011000001290001" followed only by digits, which pins the layout without fixing a date-dependent tail. The CB bytes start with the first four bytes of the PNG signature. The gestión "ENVIO CARTA 1" exists for IdMulta 403.